The feed's status-bar icon misbehaves in three ways. Its flash and spin animations update the icon from timer threads instead of the status bar's own thread. A late spin tick can fail after the timer has already been stopped. The spin can also pick the wrong icon frame after the icon has been flashing. Separately, setting the Agent property always stores "Merlin" in the registry, whatever was chosen. The animations should run reliably on the UI thread, and the chosen agent should be saved.

Flash_Tick and Spin_Tick are System.Threading.Timer callbacks, so they run on pool threads. They set Icon on the panel directly, but the panel belongs to its Parent's thread. My fix: when Parent exists and InvokeRequired is true, each tick re-posts itself through Parent.BeginInvoke, reusing a TimerCallback delegate with the same state, and then returns. I use BeginInvoke rather than Invoke so a pool thread never blocks on the UI, which could deadlock while the UI is busy. When Parent is null, the tick still runs inline as it does now.

Marshalling brings its own edge case. Several spin ticks can be queued before the first one sees Status become Ready or Error and disposes the timer. The later ticks would then call Dispose on a null _spintimer, so I guard that call and still set the field to null.

The frame index is also wrong. The current comment assumes cnt wraps at 8, but Flash_Tick shares cnt and leaves it anywhere below 16. When cnt is 8 to 11, cnt%8 is below 4, yet ICONS[cnt%16] reads entries 8 to 11. Those are the wrong frames, or possibly past the end of the array; I still need to check how long ICONS is. Indexing with cnt%8 keeps the spin inside entries 0 to 3 whatever value flashing left behind. I'll rewrite the comment to say this.

The Agent setter ignores value and always writes "Merlin". It should write value. The same mistake appears in other classes with an Agent setter, so they get the same fix.

Tests should pin down four things. Setting Agent persists the given string. Spinning stops without an exception when a tick arrives after the timer is gone. Spin frames stay within entries 0 to 3 even after cnt has been pushed past 8. Ticks raised off the UI thread update the icon on Parent's thread.